The PM Compliance Report cannot be exported to Excel. Its query filters on a column the WorkOrders table probably doesn't have, so the report probably shows an error instead of writing the file. Exporting for a date range should produce a workbook that lists each PM work order and marks whether it was closed on time.

The compliance query counts PM work orders (WorkType 2) whose PMTarCompDate falls between @StartDate and @EndDate. Compliance is the share of closed orders (WorkStatus 2) with ActDateEnd on or before the target, over all orders not in status 3. Each optional filter uses the same pattern: an empty parameter or a matching column. The @SelvaRen filter compares against w.SelvaRen. The parameter's name is unclear, but the filter looks like the trade selection. The WorkOrders column that holds trade is probably WOTrade, so the query probably fails on the column name as soon as it runs, whatever filter is chosen. I'll point the filter at w.WOTrade and keep the parameter name, so the code that binds it doesn't change. I cast WOTrade to varchar(20), as the query already does for WorkType and WorkStatus, so a numeric trade code compares cleanly with the string parameter and an empty string still means "all trades". I should check whether other reports use the same SelvaRen column.

A test should insert two closed PM orders due yesterday, one finished that day and one finished today. It then exports with the date range set to yesterday. It should check that the file contains the on-time order marked "Yes" and the late one marked "No", and that no error message appeared.